The castle wall info class no longer compiles against the current TroopsData model. It still reads the lowercase uid and the old cost object (constCost, baseNo). Defense troop slot lookups, total cost sums and base-number lists need to work again with the current troop data shape.

Right now the wall info class calls SetTroopsUid and FindSlotIndex with troops.uid. It sums slot costs from troops.cost.constCost, skipping the excluded troop index, and it collects troops.cost.baseNo for the base-number array. TroopsData now exposes Uid and a TroopsParam, so these accesses break. I'll switch to troops.Uid, and read cost and base number from troops.TroopsParam.LeaderPoint and troops.TroopsParam.Level1No. That matches the defense selection list view, which now checks LeaderPoint against remaining cost, so the wall's cost total and the selection check agree. Keeping a compatibility shim on TroopsData would only hide the split.

The null-troop skip and the _exceptTroopsNo skip stay as they are. A test should put troops in several slots, exclude one, and check that the cost sum equals the LeaderPoint total of the rest. It should also check that the base-number array holds their Level1No values and that FindSlotIndex still returns -1 when nothing matches.